The driver mishandles two device replies. Asking for HDMI2 input info does not return the right data, so HDMI2 status never updates. User data status and user data replies that are exactly four bytes long are silently dropped. When the status is passed on to window subscribers, it should arrive as the raw status byte, not as its number written out as text.

The HDMI2 query currently sends "\x08Ëy\x02\x00", while HDMI1 uses "\x08Ëy\x01\x00". The device probably expects the same leading bytes for both inputs and uses the last byte to pick the input. So the HDMI2 form should be "\x08Ëy\x01\x01", not a different fourth byte. Both user data handlers return early when sData.Length < 5. ProcessUserDataStatus only reads bytes[3], so a four-byte reply is valid and gets thrown away. Lowering the guard to 4 keeps it from reading out of range. ProcessUserData still needs a look to confirm it reads nothing past index 3, or a short reply could throw.

A related fix is needed where gnUserDataStatus goes to publisherWindows. Concatenating it directly onto "\xFF\xFF\x8B" appends its decimal text. Casting it to char keeps the protocol's one-byte layout. Tests should check that the HDMI2 query has the right bytes, that a four-byte status reply updates gnUserDataStatus, and that the published string is four characters with the status as the last one.